The scene damage event that the editor attaches to an object (ActionHelper's SendGameEvent_Damage) kills its target outright instead of hurting it. A damage event that names an amount should take exactly that much health, so designers can build hazards that wound rather than kill.

Today, when the target has a GameItemObject, SendGameEvent_Damage fires QHEvents.SendA2A_Die with the target's loid and DamageType.Hit. The damage argument is never used, so any damage event is really a death event. The fix is to send a hit instead, through QHEvents.SendA2A_Hit with a HitParams that carries the target's loid, the given damage and DamageType.Hit. That way it goes through the same health-reduction path as other hits, rather than through separate health arithmetic in the helper. The attacker is null here, and whether the hit handling accepts a null source still needs a look.

A test should pin down the amount. I will place an hp_barrel in a location and let the loop run. Then I add an ActionHelper to the barrel, call SendGameEvent_Damage(4), run again, and assert that health is 11, the same value the existing barrel test above it expects. That shows the barrel took a hit of the named size and was not destroyed.